The UkagaiSetting data access class still decorates itself with enum members that don't match the names the rest of the data access layer is moving to: its layer type, its read verbs, a lock hint, and the transaction mode on SyncCache. The other DA classes are being brought onto one shared vocabulary in the same sweep. This class must follow, or it breaks the build or drifts from its peers. Its attributes should use the same layer, verb, transaction and lock-hint names as the other data access classes, and its behaviour should otherwise stay as it is.

DAUkagaiSetting is a ContextBoundObject whose behaviour comes largely from attributes. At class level it carries ExceptionContext with ServerLayerType.DA. Its read methods are tagged with two different verbs: the Select overloads and SelectCount use ExceptionVerbType.Read, and SyncCache uses ExceptionVerbType.Refer. SyncCache also declares TransactionMode.None while every other method says Supported. The two-argument Select passes QueryLockHint.Lock to both GetLockHintForSqlServer and GetLockHintForPostgeSql when withUpdlock is set.

The sibling classes are being normalized in the same pass. DAPaperTitle, DAFileReceivePattern and DAAccAreaUserJournalRestriction each used their own spelling for the same ideas: DATA and DA for the layer; VDSELCT, R and Read-like verbs; UpdateLock, UPDLOCK and NoLockHint for the lock; Requested, NotUsedPartsTrans and AllowCurrentTransaction for the transaction mode. They all converge on ServerLayerType.DataAccess, ExceptionVerbType.Select/Update/Delete/SyncCache, QueryLockHint.ForUpdate, and TransactionMode.Supported or Required. The names this class uses probably stop resolving once the enums settle, or at least no longer mean anything consistent. So I'm mapping each one onto the shared name rather than keeping local aliases.

The mapping is mostly mechanical. DA becomes DataAccess. Read becomes Select on both Select overloads, the unused parameterless Select, and SelectCount. Lock becomes ForUpdate in both lock-hint calls, which matches what withUpdlock asks for and what the other classes now pass. SyncCache is the one spot that needs thought. Refer is a read-style verb, so I'm mapping it to Select in line with the rest of this class. For the transaction mode, None has no counterpart in the shared set, and Supported is what the other methods here already use. DAPaperTitle's SyncCache also lands on Supported, so I'm giving this SyncCache Supported too rather than Required. That way it joins an ambient transaction if there is one and doesn't force one. The bare SessionContext attribute, the LoggingContext attribute and the method bodies stay as they are.

Edge cases are limited. When withUpdlock is false, no hint is appended and nothing changes. When it is true, both engine calls still run under the same condition and each presumably returns text only for its own engine, so the query shape depends only on what ForUpdate yields per engine. That needs checking against DatabaseFactory. The parameterless Select still throws NotImplementedException, and only its verb tag changes. SyncCache moving from None to Supported is the one behavioural change. It can now run inside a caller's transaction, so callers that invoke it mid-transaction deserve a look.

Elsewhere, any remaining DA class or framework code that still refers to the old member names must move in the same sweep, or the build won't hold together. A test should pin down three things. Select(true, …) emits the ForUpdate hint for the active engine and no hint when withUpdlock is false. Exceptions raised from these methods carry the DataAccess layer and the Select verb. SyncCache still returns its count when called both inside and outside an ambient transaction.